The test suite names its test methods after numbered jobs, such as Job47_AddRelatedItem_… or Job01_OpenProjectWbs…. Class summaries and some comments also say things like "Jobs 47-57". These numbers refer to a job list that a reader of the tests does not have. They make the names longer, group tests by a numbering instead of by behaviour, and split one feature across several prefixes. The test names and summaries should describe only the behaviour under test, so that the test runner's output and the code are clear without that list.

Every [Fact] in the related-items test class starts with a JobNN_ prefix. Examples are Job47_AddRelatedItem_RefersAnExistingDocumentToTheTask and Job54_UploadingWithoutANewFile_KeepsTheTasksFile. The class summary opens with "Jobs 47-57 (related items, documents and correspondence of tasks)". Inside the mail test there is a comment "job 50: the task's only correspondence opens from the WBS". The same pattern appears in the WBS master, import, WBS window and views/export test classes. The numbers are not ordered in the file either. Job50 comes before Job49, and the three Job54 tests are spread apart, so the prefix does not help a reader find anything.

The text after each prefix already says the behaviour in full. Deleting the prefix leaves a readable name: AddRelatedItem_RefersAnExistingDocumentToTheTask, DroppingAFileOnATask_StoresItAsANewDocumentOfTheTask, and so on. I will not choose new wording. Keeping the existing behavioural part word for word makes the change mechanical and easy to review.

I need to check that the stripped names stay unique within each class, because the prefix sometimes told apart tests with similar names. In this class the two Job54 tests become AFileAttachedToTheTask_IsStoredAndDeletedAgain and AFileThatCannotBeStored_IsNotLinkedToTheTask, which differ. The two document tests, from Job51 and Job52, become TheTasksDocument_IsCheckedOutInReplacedCopiedOutAndDetached and TheTasksDocument_TakesASpectreFileAndAReferenceToAnExistingDocument, which also differ. AnOutlookMailDroppedOnTheDropBox_BecomesCorrespondenceOfTheTask and MailsAddedAsMultiple_AreRepliedToAndReferredByAnotherTask sit after the TASK_MAILS constant. They are probably in a separate class, but they do not collide with anything here in any case. In the window tests, Job01 and Job02 each had two tests, and their stripped names are distinct as well.

The summaries need rewording, not just the number cut out. "Jobs 47-57 (related items, …)" becomes "Related items, documents and correspondence of tasks on the seeded project P-1001". That keeps the part about task 2 being linked to document 1 and task 3 having no documents. I will do the same for the other classes. For example, "Jobs 69-71 (import)" becomes "Importing into the WBS", and the window class becomes "The WBS window, its header and users, and the WBS facts of the host API". The inline "job 50:" comment becomes a phrase that says what is tested: viewing a task's correspondence.

Some classes have a "#region Jobs" label, at least in the WBS master and views/export tests. That label does not carry a number, so I can leave it for now. It may deserve a look later. I should also search the rest of the project, such as CI filters, run scripts, or documents, for anything that selects tests by a "Job" prefix. Renaming would silently drop those tests from a filtered run. Test bodies, helpers and seeded data do not change.

No new test is needed, because this is a rename only. The check is that the project still builds, that the runner finds the same number of tests in each class as before, and that every test keeps its previous result. A quick search for "Job" followed by digits in the test sources should return nothing when the work is done.